Some USB sensors of this kind give no full-precision reading, or they drop packets while streaming, whenever a value's last byte is 0xAA. On the wire that byte is sent doubled, so the packet ends in 0xAA. A reply that runs longer than the read buffer can overrun it. A packet that exactly fills the end of a streaming read is held back until more data comes. Initialization also sends "3" where the device expects ESC to enter transparent mode. Readings should parse whatever value they carry, and a truncated reply should still produce no reading.

Today the single-reading path collects bytes into `buffer` and, once at least six have arrived with 0xAA first, refuses to parse if the last received byte is 0xAA, on the theory that an escape may be cut in half. That theory also catches a complete packet whose final value byte is an escaped 0xAA, since it ends in AA AA. Such a reading never parses and the call fails. On top of that, `Parse3BPacket` gets the whole fixed buffer rather than the bytes actually received, and `Device.Read` is asked for `bytesToRead` bytes with no regard for how much room is left after `bufferPos`.

I could refine the trailing-0xAA guard by counting the run of 0xAA bytes and checking its parity. But escape handling already lives in `Parse3BPacket`, and the comment I am writing relies on it reporting zero consumed for a packet cut off mid-escape. I still need to confirm that in the parser. If it holds, the simplest correct path is to drop the guard and hand the parser exactly `bufferPos` bytes. A complete packet then parses, and a short one waits for more data. I also cap each read at `buffer.Length - bufferPos` so an oversized reply cannot overrun the buffer. The sibling sensor classes have the same guard and the same ESC mistake, so they get the same treatment. Initialization should write ESC, which matches the existing comment about transparent mode on 2.xx firmware.

The streaming loop has three related faults. It takes the byte count and then resets `dataReceivedEvent`. Anything that arrives in between sets the event, and the reset then clears it, so those bytes sit unread until later traffic. Resetting first and then taking the count closes that window. The scan condition `offset < buffer.Length - 6` leaves a packet of exactly six bytes at the end of the buffer as carried-over tail. Changing it to `<=` parses that packet now. The rule that an 0xAA following another 0xAA is escaped data is wrong when the previous packet ended in an escaped 0xAA, because the next header's 0xAA then looks like an escape and the packet is skipped. I track where the last parsed packet ended and let a header start there.

For edge cases, an 0xAA at offset 0, or one right after a packet, is still taken as a header candidate. An 0xAA in the middle of unparsed bytes that follows another 0xAA is still skipped. The streaming catch only handles `FtdiException`. A timeout, or an argument error from a bad read count, would escape the thread, so I widen it to `TimeoutException` and `ArgumentException` and log them the same way. `System.Linq` is needed for `Take`.

Tests should check that sensors whose B packet ends in value bytes 00 00 00 AA return exactly that float. They should also check that a reply stopping one byte short of its packet, AA 3B AA AA 00 00, produces no reading and throws `SensorException` rather than a half-parsed value. A streaming case with back-to-back packets where the first ends in a doubled 0xAA would be worth adding too.